The public methods of the association-field named hierarchy class (Create, CreateAndUpdateNHLevel, ReadBySchemaID, ReadByObectTypeID, Update, Delete, DeleteUsingSchemaID, DeleteAllUsingNamedHierarchyID, DeleteAllUsingObjectTypeID and the NamedHierarchyID read) cannot be called without passing a DataManager. The connection is meant to be optional, with the method opening and owning one itself. Instead, such calls fail at the very start. Calling any of these methods without a DataManager should work as intended and should still write the entry trace when tracing is on. The same fault affects named hierarchy, group hierarchy and authorization code.

Each of these methods opens its try block by checking OMDataManager.TraceEnabled and writing an "Entered … Method of AssoFieldNamedHierarchy" trace line. Only after that does it test OMDataManager for null and, if needed, create a new DataManager(TenantName) and set bIsWorkFlow. When a caller passes no DataManager, the TraceEnabled read dereferences null before the fallback can run. The optional-connection path therefore never works. The resulting NullReferenceException probably lands in the method's own catch and comes back as a generic error rather than the real result. The Create method's comment says bIsWorkFlow marks that the method owns the connection. That intent is defeated by statement order alone.

The fix is to put the null check and the creation of the DataManager first in every affected method, then do the trace check against the now non-null manager. I considered guarding the trace with a null-conditional read instead. That would stop the crash, but self-owned calls would then silently skip their entry trace, even when the tenant's new DataManager reports tracing enabled. Reordering keeps the trace for both kinds of caller and takes TraceEnabled from the same manager that does the work. Reading trace settings from somewhere outside the DataManager would be a larger change than this needs.

There are some edge cases. Once the manager is created first, bIsWorkFlow is already true if TraceLog itself throws. So the cleanup path that commits or closes an owned connection now sees the ownership flag correctly. I still need to check that the catch and finally blocks handle that case and do not try to commit a transaction that never did anything. When a caller does supply a DataManager, nothing changes: the null branch is skipped, bIsWorkFlow stays false, and the caller's transaction is left for the caller. The trace text and parameters stay exactly as they are. DeleteAllUsingObjectTypeID already has a second OMDataManager null check after the trace block. After the reorder it can never be true. It is harmless, and I will not touch it here beyond noting it.

The other hierarchy classes carry the same ordering defect, so they need the same treatment. In named hierarchy, the Create and Read methods use bCreatedConn or createdConn as their ownership flags. In group hierarchy, AddMembership, RemoveMembership, DeleteGroup and the GroupIDList method use blDataProvider. In authorization, ApplyAuthorizationForAssociateEntityFacet uses IsSelfTransaction, and the comment there openly admits that tracing runs before the null check. That comment should go, because it describes the defect rather than the intent. Each class keeps its own ownership flag name; only the order changes.

For the group hierarchy method that returns early on an empty GroupIDListXML, I keep the early return ahead of the DataManager creation. That way an empty input still opens no connection. Other methods in the project may follow the same trace-then-null-check pattern. A search for TraceEnabled reads that come before a null check would catch any I have not fixed yet.

Tests should call each listed method with a null DataManager and confirm it returns a normal result or OMError rather than a null-reference failure. With tracing enabled for the tenant, the entry trace line should be written. A second set of tests should pass in an existing DataManager and confirm the method neither commits nor closes it. That pins down that ownership still follows whether the manager was supplied.